This file no longer builds against the rest of the project. The floor and room labels and the per-enemy level increase at the end of a run hit name clashes and an argument name that no longer exists. It should compile again, with the "Floor {num}" and "Room {num}" texts and the enemy level-ups working as before, so the run screens and meta progression keep working.

Today the file pulls in `Base.Logic.RunEvaluator` and `Base.Utils.StringFormatter` with `using static`, calls `MyFormat` without a qualifier, and passes `useLowerCase: false` to `RomanNumerals.To`. Inside `namespace CardStuff` it also writes `Base.Card.CardDataID`. Code elsewhere now refers to `global::CardStuff.Base.Card...`, so there is probably a `CardStuff.Base` namespace. Inside `CardStuff`, a bare `Base.Card` would then resolve to that namespace and not to the top-level one. I prefix it with `global::` so the fallback array of defeated enemies keeps its meaning. I don't think the project can rename that namespace without a much wider change.

The `RunEvaluator` static import no longer appears to be needed here, and it may clash with other names, so I drop it. Making `MyFormat` into `StringFormatter.MyFormat` removes any ambiguity without touching the other static imports. `RomanNumerals.To` now names its second parameter `applyI1Hack`, so the named argument has to follow. I still need to check that passing `false` keeps the numerals as they were for both the floor and the room number. A test should check the formatted "Floor"/"Room" strings for a few floors, and that each defeated enemy's card level goes up by one.